Several test classes each carry their own private copies of the same helpers: one checks whether a path is present in the open view, one opens a view and lets it settle, and one changes and saves the user. Many tests also write the load-then-settle pair inline. This should live in one place so every test opens views and checks them the same way.

Right now BattleTests, TrainingTests, QuestAndScoutTests and StoreGachaTests each declare an identical static Shown that calls EngineHost.FindIn on EngineHost.OpenView(). OrganizationTests and QuestAndScoutTests each have a private Open wrapping ViewLoader.Instance.CleanLoad plus EngineHost.Settle. OrganizationTests and StoreGachaTests duplicate SetUser, which fetches the user, applies the change and calls SyncSaveUser. Elsewhere, as in StartBattle and the level-unlock check in BattleTests, tests call CleanLoad and Settle by hand. If one copy drifts, say a settle is forgotten after a load, a test could read a view before it is ready.

I'll move Shown, Open and SetUser into GameTest as protected statics next to ViewName. Then I'll delete the local copies and swap each inline CleanLoad/Settle pair for Open, passing the same parameters, such as questLevel, 5 and false for DeckOrganizationView. The base SetUser takes Action<Entity.User>, so GameTest probably needs a using for System. No behaviour is meant to change, so the existing tests, run unchanged, are the check. Nested helpers like Reopen can call Open too.